Typing quickly in the clients search box can leave the list showing results for an earlier search term. Each keystroke fires its own request, and a slower, older one can arrive after the newer one and overwrite it. The loading indicator can also switch off while the newest request is still running. The list should always match what is currently typed, and the indicator should stay on until that request finishes.

Right now the SearchText setter in ClientsViewModel calls LoadAsync on every change, with no delay and no cancellation. Each call awaits GetClientsAsync and then clears and refills Clients, so whichever response arrives last wins, even if it belongs to an older query. The finally block also sets IsLoading to false as soon as any load finishes, so an early-finishing stale request hides the indicator while the current one is still in flight. Adding debounce or threading a CancellationToken through ApiService would mean changing the service signatures. Instead I'll give each call a sequence number by incrementing a _lastLoad counter. After the await, a call whose number is no longer the latest returns without touching the list, and only the latest call clears IsLoading.

The catch path probably still reports errors from stale loads and should get a look. The other list view models that reload on filter changes have the same race, so I'll use the same guard in each. A test should start two loads, resolve the newer one first and the older one second, and check that the list holds the newer results and that IsLoading stays true until the newer load completes.